The loop in ObjectReader that names and prepares each object in a loaded scenery uses the terse locals `list` and `num`. This makes it hard to follow which collection is walked and which count the naming depends on. Rename them to descriptive names, with behaviour unchanged.

After setting scenery.Path, the reader takes scenery.ObjectModelList and its Count and walks it backwards. The comment says this is so that removing an object through RemoveItem cannot shift objects not yet visited. For each object it checks FilePath, calls SetObjectName with the filename, the original count and the index, sets ActiveLod to GetHighestLod(), and makes attachpoint names unique. The locals `list` and `num` say nothing about what they hold. The second comment stresses that naming uses the count from before any removal, so a vague `num` makes that intent harder to see. I am renaming them to objectModels and objectCount.

This is purely a rename within the method. The reverse loop bounds, the index passed to SetObjectName, and the value captured before removals all stay as they are. I only need to update the declarations and every use in the method so nothing still refers to the old names. No other file should need changes. Existing tests on object naming and empty-object removal should pass unchanged. If any exist, they should pin that names follow the original order even when objects are dropped.